The console host that drives the Android app can't exercise several things the tests need. A tap that makes the app throw shows up as a command error instead of a crash. There is no way to tap the map or swipe a pager. Pushed values can't contain spaces. The screen dump leaves out analytics hits, banner requests, icons next to text and text drawn on map markers. So tests have to reach into the app by reflection. I want the console alone to show all of this, and to report a crash the way a user would see it.

Today `tap` and `type` run everything inside one `Device.RunOnUiThreadAndWait` call. Finding the view and performing the click or setting the text happen together. An exception thrown by the app's click handler therefore comes back to `Command` as if the user had typed a bad command. It never reaches `Device.Crashes`. That is why the crash test has to call `MainActivity.HandleUncaughtException` by reflection. A tap on a list row that doesn't exist is also poorly handled: it passes `GetChildAt(row)` straight to `PerformItemClick` with no bounds check.

I want to split a touch into two parts. First I look up the target on the UI thread and wait, so a missing view or row is still the user's error. For lists I throw an `ArgumentException` naming the row. Then the action itself gets handed to `Device.Post` as the app's own work, where an exception becomes a crash. A small `Touch(Func<Action>)` helper captures this. The lookup returns the action, and the same helper serves `tap`, `type` and a new `swipe`. I considered wrapping the click in a try/catch that adds to `Device.Crashes`. That would skip whatever the app does on an uncaught exception, such as sending the analytics exception hit and ending the activity, and that is exactly what the test needs to see. Because the work is now posted, "idle" has to mean the app rather than just the UI thread, and the comments should say so.

For the new gestures, `tap map` calls `TapMap` at the camera target, so the map's centre is tapped. `swipe ID` requires a `ViewPager` and moves it one page forward with `SetCurrentItem(CurrentItem + 1, true)`. Anything other than a pager is reported as the user's error. `push` currently splits on whitespace, so a message with spaces breaks into bogus keys. I'll parse the rest of the line with a regex that takes `key=value` or `key="quoted value"` and trims the quotes. A bare `key=` still yields an empty value.

On the screen side, I'll add crash lines using `GetBaseException().Message`, because the exception that surfaces is probably a wrapper around the app's own. Analytics hits come from `GoogleAnalytics.Hits` under its lock and are cleared once printed. Each shows `&t` and then `&el` for events, or the first line of `&exd` for exceptions. Banner requests come from `Device.Banners` and are shown by view name, then cleared. For map markers I'll append any texts drawn on the icon bitmap.

In `Describe`, a `TextView` with a left compound drawable gets that drawable's resource name in front of its text. The image naming moves into a shared `Drawn` helper. Unnamed views whose state starts with "(" are skipped today. I'll show them when their parent has a name, so icons inside named containers appear.

The tests should pin these down. The first tap on the main screen should show "analytics: event App started" and "banner asked for: main_screen_adView". A push for a route the phone doesn't hold, with "tap notification", should show the crash message, an "analytics: exception" line and "== (no activity)". The event-report test's expectation changes to "leftCommand: (ok_icon_small_green) Confirm". The reflection and its usings can then go from the test file.